The home-screen test is flaky in two places. After "Reset the modules", the showcase and the modules reload at the same time, and either one can take the focus. The last screen therefore draws the posters in an order that depends on timing, and the test compares that screen to the full original home screen. After switching to offline and restarting, the test waits only for the first focus marker, which can show up while background startup is still going on. The test should be deterministic while still checking the home layout in both cases.

At present, after resetting the modules, the test takes the last screen from the `reset` output, blanks every "> " marker, and expects the whole `home` snapshot, also unfocused, to appear in it. The showcase and the modules reload together, though, and whichever one gets focus changes the result. The showcase's focused poster is drawn last, so the poster order follows the focus. A full-snapshot comparison cannot handle that. I'll replace it with checks on the parts that stay stable: the last screen begins with "--- " followed by "Recently added", and the module list reads Movies, TV shows, Recently added, Continue watching, then "[field]". I leave the poster order unchecked on purpose, and I keep the check that "Picture quiz" is gone.

In the offline part, `ConnectTests.Until(session, "\n> ")` returns as soon as any focus marker appears, and that can happen before startup is done. I'll instead send empty input repeatedly while the screen still shows "Starting background tasks", with a cap of 20 tries so a hang can't make the test loop forever. Then I send DownArrow and assert on fixed pieces rather than the whole home snapshot.

Those pieces are: the "No internet connection" banner directly above "Recently added"; focus on Movies with the rest of the module list in order; and the three titles (The Long Orbit, Paper Kites, Harbour Lights) each present on the last screen, in no particular order. The final Submit check, which does pin the order, stays as it is.